Opening a 24-bit WAV, or any WAV whose header uses WAVE_FORMAT_EXTENSIBLE (many tools write these), does not load: no waveform and no playback. These files should load and play like plain PCM WAVs, with the right length and peaks. A file that fails to open should not stop or unload the one already playing.

AudioSource wraps the reader with ToSampleProvider. That only handles plain PCM and IEEE float, so an extensible header's Encoding of Extensible is rejected. The real encoding lives in the SubFormat GUID, which starts 6 bytes into the extra data and opens with the encoding tag. I could convert through a resampler or other converter, but the bytes are already PCM or float. It is enough to re-present the same stream under a custom format with the same rate, channels, block align and bits, using RawSourceWaveStream over the reader. It reads through the reader, so seeking by CurrentTime still works. Player.Open currently calls Close first, which throws away the old source before the new one has opened. I will open the new source first, then release and dispose the old one, and have Close only stop playback.

The test writes half a second of 8 kHz stereo through WaveFormatExtensible at 24 bits. The left channel is 0.5 for 40 frames and 0.01 after that, and the right is 0.01 throughout. The test then checks that Seconds is 0.5 and the two channel peaks are 0.5 and 0.01. Keeping the channels different makes sure the channel order and the 24-bit decoding both come out right, not just that loading succeeds.